The measurement details control no longer builds against the shared libraries. The image interface, the image viewer's image property and the "no bandpass correction" value of BandpassCorrectedState now have new names there, but this control still uses the old ones. The control should compile again and behave exactly as before. The Images tab should show one viewer per stored image, each given the Lab values of the default-sequence row. Contrast coordinates for a spectrum without recorded conditions should still be treated as not bandpass-corrected. Nothing visible to users should change.

Today the control reads this.meas.Images as a list of ISelratiaImage. If the list is null or empty, it removes and disposes the Images tab. Otherwise it creates an ImageViewerControl for each image, calls SetLab with the L, a and b of gridRows[sequence - 1], where sequence comes from sc.GeometryType.DefaultSequence, and assigns the image through the viewer's SelratiaImage property. Further down, the contrast calculation builds a ColorCoordinateImpl. When s.SpectrumConditions is null, its bandpass argument falls back to BandpassCorrectedState.NOT_USED. Those three names have been renamed at their definitions, so this file fails to compile. The same renaming is going on in neighbouring controls: SelratiaBusinessObjectFactory becomes ColibriBusinessObjectFactory, and BANDPASS_NOT_APPLIED becomes NotCorrected.

The fix is a mechanical rename. The image type becomes IColibriImage, both in the list declaration and in the foreach. The viewer property becomes ColibriImage. The fallback becomes NotCorrected. I considered adding aliases or keeping shims with the old names. I'm not doing that, because the other controls are moving straight to the new names, and shims would leave two spellings in use. Only the enum fallback needs real care. I have to be sure NotCorrected means what NOT_USED meant, i.e. no bandpass correction applied. The sibling control maps its own old "not applied" value to NotCorrected as well, which probably means the old values were merged into one. I still want to check the enum definition so that a spectrum without conditions isn't quietly treated as corrected.

The layout logic stays as it is: the sep and per positioning, the sep += iv.Width + 2 step, and the assumption that DefaultSequence is 1-based and within the rows built. Other references to the old names elsewhere in the project still need a search. A check should confirm that the project builds, that a measurement with images shows one viewer per image with the expected Lab values, that a measurement without images loses the Images tab, and that contrast coordinates for a spectrum with null SpectrumConditions come out the same as before.